The tooltip check sets the calling thread's culture to the chosen culture so the value formats the culture's way, but it never sets it back. Later code on that thread silently formats numbers and dates in the wrong culture. The thread's original culture should be restored after the value is formatted.

Right now the method picks a culture via the Switch call on cultureIndex and assigns it to currentThread.CurrentCulture. The comment even admits the setting stays in effect for later code on the same thread. The only reason for the change of culture is the ToString of Value_In, which has to produce culture-specific numbers and dates. The type string is taken earlier and does not depend on it. So the side effect leaks well past its purpose, and whatever runs next on that thread inherits a culture it never asked for.

I'll capture the current culture right before assigning the new one, and restore it in a finally around the ToString call. That way an exception thrown while formatting still puts the culture back. The culture must stay set until the ToString call, so the restore goes after formatting, not right after the assignment. I'll also fix the comment. A test should run the check with a culture different from the thread's starting culture and assert that CurrentCulture afterward equals the original. The formatted string should still follow the chosen culture.